The NFS-e plugin's response-handling code carries clutter that fills the build with compiler and analyzer warnings and makes the methods harder to read. It has a try/catch that only rethrows, catch blocks with exception variables that are never used, a redundant numeric cast, needlessly fully-qualified names, and variables that are declared empty and assigned on a later line. I want this code tidied so the warnings go away and the intent is easier to follow. Runtime behaviour must not change: the same responses, files, date strings and exceptions as today.

The batch-send response handler loads the reply into an XmlDocument. It looks for Protocolo, NumeroLote and DataRecebimento, and either builds an EnviarLoteRpsResposta from them or, when there are MensagemRetorno elements, builds one from the envio data and writes a ConsultarLoteRpsResposta record through GravaRetornoConsultarLote. All of that sits inside a try whose catch (Exception ex) does nothing but a bare throw. That adds nothing: a bare throw already keeps the stack trace, and the unused ex raises a warning. The three node lists are also declared as null before the try just so the try can assign them.

I plan to drop the try/catch, declare each XmlNodeList where it is first assigned, and move the if/else up one level unchanged. The branch logic, the strings it builds, and the call to GravaRetornoConsultarLote stay as they are. Any exception raised inside, such as the one when DataRecebimento or Protocolo is missing while NumeroLote is present, still reaches the caller exactly as it does now. I am not adding real handling there. That would change behaviour, and this work is meant to be behaviour-neutral.

The same declare-then-assign pattern appears in the three query handlers, the lote query, the NFS-e-by-RPS query and the range query, each with xnlLista. Each becomes a single declaration, and the "Lote ok" and "Resposta ok" comments stay. In the web-service setup, the Expect100Continue and SecurityProtocol lines use System.Net.ServicePointManager even though the line just above already calls ServicePointManager without qualification. The prefix is noise, and the TLS flags do not change.

Smaller items. The IBS/CBS total assignment casts origTotal.vBCIBSCBS.Value to decimal, but that value is assigned directly to destRps.IBSCBS.IBSCBSBaseCalculo a line earlier. It is probably already decimal, so the cast is redundant. If the build shows otherwise, I keep the cast. In the catch that returns the "file not found in lotes folder" message, ex is unused, and the return assigns to dados on the way out. I need to confirm dados is a plain local and not a ref or out parameter. Only then is dropping that assignment invisible to callers. Finally, in the date-building code, data gets "T00:00:00" appended in place and then copied into dataHora, which was first initialised to an empty string. I want dataHora built directly from data plus the suffix.

That last change leaves data without the suffix afterwards. Before I make it, I have to check that nothing later in the method reads data expecting the appended time. If something does, the refactor would change output. The method's next lines read DataEmissao into a separate variable. Still, I will read the rest of the method before committing.

Tests should prove nothing observable moved. For the send handler, they should cover three cases: a reply with NumeroLote, DataRecebimento and Protocolo should produce the same EnviarLoteRpsResposta string; a reply without NumeroLote but with MensagemRetorno should produce the envio-derived response and the same record file name (CpfCnpj.Item plus serie.numero); and a reply with neither should leave resposta untouched. A malformed reply should still throw. The date helper should yield the same dataHora for a known DataEmissaoRps, and the missing-file path should return the same Codigo 99 message.